The local helper inside PelraNixSDK.CommitLog that formats event parameter values names its parameter `ac`, which says nothing about what it holds. Give it a descriptive name so the logging code reads clearly, with identical output for every value type.

CommitLog has a local function, ConvertParamValue, that turns each event parameter into a JSON-ish fragment. It wraps strings in double quotes, writes bools as lowercase true/false, and passes everything else through Convert.ToString with the invariant culture. Its single parameter is called `ac`, which is unclear and makes the three type checks harder to follow. The same cleanup is happening across the project, where names like `temp` become `food` or `explodeBody`, and a coroutine literally named `IEnumerator` becomes `IEStartGame`.

I'll rename the parameter to `value` and update its use in the string check, the bool check and cast, the quoted format call, and the Convert.ToString fallback. Nothing else moves. The order of checks, the quoting, the lowercase bools and the invariant culture all stay exactly as they are. This is a local function, so no callers outside CommitLog are affected. A test should confirm that output for strings, bools, numbers and null is unchanged.